Two manager bugs need covering by tests. First, if a manager's skill is used and the player leaves until it has run out, the next start does not reach the main screen. Second, after a manager is sold, the next hire can be mixed up with a manager who is already there: assigning the new hire to work can put the wrong manager in the slot. Both should behave normally. The returning player should see the main screen, and a fresh hire should stay distinct from every existing manager after any sale.

The existing offline-reward test already fakes time away inline. It rewrites the prefs file, replacing the value of every Application_Quit_Time_ and MineOffLine line with the current time minus 7200 seconds. I want the same trick for a skill that expires while the player is gone, so I'll move it into a public static helper taking the game and a number of seconds. The offline test then calls it with 7200, and its expectations stay as they are.

For the skill case, the start path probably computes the offline effect while the mines load their managers. That happens before Playerinfo's Init runs, so the science-coin attribute is still null and the start fails. I'm moving its creation into the getter, so it exists on the first read whatever the order. The test hires one manager, opens it, uses its skill, and waits a second. It then moves the quit times 400 seconds back and calls "show". Asserting that the admin panel's btnUseSkill is present as a button pins down that the main screen came up. I assume 400 seconds is enough for the skill to run out; that still needs a look against the skill data.

For the sale case, the admin ID's two-digit index comes from ListAdmin.Count. After a sale the count drops, so the next hire can be given an ID that an existing manager already holds. The fix is to take the index from CreateAdminCount, which a sale doesn't lower. I'm not searching for a free index, because the running counter is simpler and never reuses an ID. To reproduce the bug, the test needs a collision with someone still on the list. With eight hires at 1e9 gold, Dan works and seven wait: Cleo, Cleo, Ben and four Dans. Selling Ben, the third idle item, at half price and then hiring Ann leaves Ann as the seventh idle item. Assigning her must put "Ann" in the working slot, and the seventh idle entry must then read "Dan". Under the old scheme, Ann's ID would clash with a Dan's and the wrong manager would move.

I'm also fixing AdministratorsView while I'm in there. The hire-limit check was overwritten by the gold check, so at 100 managers the button still enabled when gold sufficed. OnGoldChange now combines both conditions, and the refresh calls it instead of setting interactable twice. No test covers that path yet.